The estate-removal faction test saves the map and reopens it through File → Open with its own copy of the dialog-driving steps. The placing-panels tests do the same thing separately. If the open fails, the faction test's copy does not catch a modal message box. Its temp file also goes undeleted whenever an assertion fails before the end. Every test that reopens a saved map should behave the same way when an open fails, and should leave no temp file behind.

Right now the faction test deletes any old temp file and sets MapPath. It calls OnMenuSaveClicked, closes the SavingDialog, and checks that the file exists. Then it sets the openSceneDialog FileName and answers the Mono DialogForm by clicking its accept button. Any other modal form that pops up, such as a message box from a failed open, goes unanswered. The test only deletes the file at the very end, so a failed assertion in between leaves it in the temp directory. The placing-panels tests have a private SaveAndOpen that closes a stray modal and records it, deletes the file right after opening, and asserts that no message appeared. It calls Save, not OnMenuSaveClicked, though.

I'd rather not have two copies drifting apart, so I'm moving the sequence into EditorSession as SaveAndOpen(MainForm, path). It follows the faction test's steps: delete the file first, save through OnMenuSaveClicked, close the save log, and assert the file exists. It also handles a modal message box the way the panels version does. Inside the helper, the file is deleted straight after opening, before any assertion. Then it asserts that no message appeared and that MapPath equals the path. EditorSession will need System.IO and Xunit imports. The panels tests keep their own temp file name when they call the helper. The faction test drops its trailing File.Delete and its own MapPath check, and still asserts the reopened shape's estate and the estate count.